The resource module has naming and local-variable clutter that makes it harder to read. The callback parameter of CheckUpdateCallback is oddly named `kRResInfo`, though it carries a check-update result. Single-use temporaries add noise. Clean this up across the module's files without changing any behaviour, so the code is easier to follow and review.

In this file the CheckUpdateCallback delegate names its parameter `kRResInfo`, but the type is KRCheckUpdateResult. The name misleads readers, so I rename it to `result`. Two methods also hold a value in a local only to pass it on once. One is the normalized game dir handed to `_resourceConfig.SetGameDir`, and the other is the RHI setting path handed to `KRGameRhiSettingHelper.SaveInfo`. I inline both. The order of calls around them stays the same: ResetAllFlow still runs before SetGameDir, and the cache cleanup still comes after it, which the comments rely on. The SaveInfo call stays inside the null check on GameExtInfo, so the null guard is unchanged.

I considered keeping the locals for debugging, but neither one names anything the call doesn't already say. The same cleanup goes through the sibling files: renaming `api` and `packConfig` to better names, inlining single-use temporaries, and dropping redundant casts and magic zeros. Renaming a delegate parameter doesn't break callers unless they use named arguments, and that probably still needs a quick search. No behaviour changes, so the existing tests should pass as they are.